In the undo path of BallController that restores a potted cue ball, the local Transform for the ball is named `m_ball`. That `m_` prefix is normally kept for fields, so it reads as if the method is touching shared controller state when it is really a local. This makes the already tricky index-shifting block harder to follow. Please rename the local to a plain local-style name across this block and its explanatory comment. Runtime behaviour must not change: same lookups, same dictionary moves, same tweens.

This block undoes a cue-ball pot. It takes the column and row from `cueBallUpdateIndex` and looks up `ballRefs` from `ballRefsDict` and the Transform from `ballDict`. If no refs entry sits at that index, it walks entries parked at index plus multiples of 1000 and shifts each one down by 1000. It then kills tweens, sets the rigidbody back to kinematic, places the ball at its cell at zero scale, and appends a scale-up tween to `undoballSequence`. The Transform local is called `m_ball`. That is the confusing part: the prefix suggests a field, so a reader has to check whether writes to it inside the shifting loop leak out of the method. They don't, because it is declared right there.

The fix is a straight rename to `ball` at the declaration and at every use. That covers the reassignment in the non-null branch, the reassignment and re-add inside the shifting loop, and the final DOKill, localScale, localPosition and DOScale calls. The comment explaining the shift also names the variable, so it has to change too or it will point to a name that no longer exists.

I'm not restructuring anything else. The initial lookup is repeated inside the if branch, and `Utility.GetValue(ballRefsDict, ...)` is called three times. Tidying that is tempting, but it is a separate change with its own risk, and this one should stay purely cosmetic. Before settling on `ball`, I need to check that no field or other local in the enclosing scope already uses that name. A clash would either fail to compile or, worse, quietly shadow a field. If this code sits inside a lambda or nested scope, the check has to cover that outer scope as well.

Because behaviour is unchanged, no new test is required. The checks are that the project still compiles and that no `m_ball` reference is left behind in this block. A good manual check is to undo a potted cue ball in both cases. In the first, an entry exists at the index. In the second, only the +1000-offset entries exist. In both, the ball should reappear at its cell with the OutBack scale-in, just as before.